Two problems in JsonTcpClient need a regression test. First, when several callers send at the same time over one connection, their frames can interleave on the shared writer, and the server receives corrupted lines. Second, when the server closes the connection, a request that is waiting for a reply never completes, so the caller hangs. Concurrent sends should each arrive whole, one line per message. Once the connection ends, pending requests should fail with an IOException. This matters because callers rely on both.

Right now SendAsync writes with _writer.WriteLineAsync with no coordination between callers. The receive loop can also reply from a handler at the same moment. When the receive loop sees a null line or throws, it just ends. Entries in _pending stay incomplete, so an awaited reply never resolves. The client is getting a SemaphoreSlim around the write. It also gets a finally in the receive loop that fails every pending TaskCompletionSource with an IOException. The test has to exercise both paths against a real socket rather than the broker stub.

I use a bare TcpListener on loopback port 0 and read from it only when the test chooses. That way a 20,000,000-character payload keeps the first writer busy while a second SendAsync with "b" is already queued. The first ReadLineAsync consumes what is probably the connect/registration frame sent by ConnectAsync("lento"); I should confirm that frame exists. Next I assert the following line parses as a BrokerMessage whose msgPinPad is the whole large string, and the line after it parses as one whose msgPinPad is exactly "b". Without the lock, those frames could interleave and this parse would fail. Both sends use waitResponse: false, so awaiting them just confirms the writes finished.

For the closed connection, I start a request that does wait for a reply, close the server side, and assert ThrowsAsync<IOException>. Everything goes through Limitar so a regression shows up as a failure rather than a hang. The write can also fail on its own once the socket is closed. Either way the caller sees an IOException, and the pending entry is removed in the new finally.